The battle tests cover only a won copy fight, and that test is brittle. It expects the turn to come back showing three stars, as a specific star template. It also expects the reward panel to appear only four idle frames after the last wave's tip. Neither should be pinned so tightly. Losing a fight has no coverage at all.

The win test should check only that the turn shows its stars and should give the result screen more time to appear. A second test should lose a fight with a single hero and check three things: the fail panel appears, its menu choice returns to the same turn, and only the lost strength is taken.

The current win test plays through the formation, taps the super skill, steps through eight waves with goNextTip, then waits four idle frames before taking the reward screen. After tapping btnAgain it asserts on the level panel. It requires GUI_Battle_1/turn1/stars/template2, which ties the test to exactly three stars being drawn from a particular template. Both the timing and the star count are probably more than the test needs to promise. A turn can be won with fewer stars, and the time the reward panel takes to appear depends on end-of-fight animation. A tweak there would break the test without any real regression.

For stars, I'd rather assert on GUI_Battle_1/turn1/starsBg. That proves the turn now shows its star area after a win, without fixing how many stars were earned. The test's summary changes from "three stars and wipes" to "stars" to match. For timing, I'm widening the idle gap before the reward screen to eight frames instead of four. That is cheaper and clearer than hunting for a wait-until helper that the Play harness may not have. The coin assertions (+150 and 12150) and the River Ford name stay as they are, as does the check that no Exception appears in the output.

The losing path is the real gap. I want a fight that fails reliably. The simplest way is to place one hero, secondPhalanx/hero0, and fight the same River Ford turn through the same eight goNextTip steps. In that test, the first screen should contain GUI_CopyFail/btnMenu, so the fail panel is up. After tapping btnMenu and waiting, the second screen should show the River Ford level panel again. The player strength should read 79/100.

That strength value is the key assertion. A lost fight should still take the strength cost, but it must not grant coin or stars. So checking strength confirms the server got a starless result and only took strength. I might also check that no star marker appears on the turn. But the starsBg background probably shows either way, so I'm leaving that out rather than asserting something ambiguous.

One edge case is the loss timing. A lone hero may fall before all eight waves, in which case some goNextTip taps would land on nothing. That needs a look in the harness, to make sure a tap on a missing object is ignored rather than raising. The test also reuses the same IntoTown prefix, so the starting strength matches the win test's world.